The UI tests repeat the same lines everywhere: choosing a drive in the names combo box, clicking a format button and then answering "Yes" and "OK", and recording every text a label shows. The tests should read as what they check, with no repeated UI plumbing.

In this test, each compatibility choice is selected by marshalling onto the UI thread and setting `SelectedIndex` on the `comboBoxNames` combo box found by name. Other test files do the same thing, and they also repeat the Click/Answer("Yes")/Answer("OK") sequence and the manual `TextChanged` hookup on `labelAmount`. I am putting small helpers on the running-program class. `Choose(index)` selects a drive, `Format(button)` runs a full format with both answers, and `Texts(name)` collects every text a control shows from then on. Each test then calls these helpers.

In this file, only the combo box selection changes. `Choose` runs the same UI-thread assignment, so behaviour does not change. Each choice should still set the "Compatability: " label and enable or disable `buttonFormat` and `buttonQuickFormat` as before. I keep the button checks inline because no helper covers them yet.